Every list screen built on the shared list form has to lay out its own toolbar and columns, format its own dates and amounts, and write its own delete confirmation and edit dialog. Even a simple list such as classes, reminders or bank transfers therefore costs a designer file and a lot of copied code. The base form should provide these parts, so that a new list screen takes only a few lines. Buttons that act on the selected row should be enabled only while a row is selected, so nothing runs against an empty selection.

The base list form already owns listView1, panel1, the status labels statusCount and statusSum, FillMethod, and a set of virtual click hooks (btnAdd_Click, btnEdit_Click, btnDelete_Click and others) whose bodies are empty. ControlsEnable is virtual and does nothing either. So a subclass that wants a toolbar, or wants its row buttons greyed out when nothing is selected, has to build both itself. That is why each list screen repeats the same wiring. I want to write the coming class, reminder and transfer lists in code only, and that needs the base to carry the shared parts.

I plan a small set of protected helpers on the base instead of a designer template per form. The tool strip is created lazily, the first time an item is added, and placed in panel1 with its height set to 27. A form that never adds a tool item keeps its current layout. Each item is registered as acting on the row or not. ControlsEnable gets a default body that toggles only the row items. It stays virtual, so an existing override keeps working. An override that does not call base would leave its row items untouched, so I need to check the current overrides. The add, edit and delete trio comes in one call. It also hooks KeyDown to CheckKeyDown and routes a double click to edit, which matches how the other screens behave.

Filters are tool strip combos whose first entry is "همه". IdOf reads the selection as an IEntity and gives null for "همه" or for a plain string. StatusOf gives null at index 0 or below, true at index 1, and false otherwise, so it fits only the two-entry active/inactive list. The comment says Init reloads the list when a filter changes. I need to confirm that Init really hooks these combos' SelectedIndexChanged, or the filters will do nothing.

Columns are passed as name/caption pairs. The loop runs only while i + 1 is within the length, so a stray odd entry is ignored rather than throwing. The converter shows DateTime through DateFormatter in the Persian calendar and double as money through Utils.ToNumberString, and gives an empty string for null. ShowRows sets the objects and the count. When a price selector is given it writes the sum with the currency label, and it then deselects, which in turn disables the row buttons. Selected<T> takes the first selected object and assumes a selection exists. The disabled row buttons are what protect it, and the edit handlers in the subclasses also check SelectedIndices.

For editing, EntityBox selects by id through FindIndex. A new entity with id 0 yields -1 and therefore no selection, which is what I want. ShowEditDialog builds a two-column table of captions and boxes with Save and Cancel. Save calls the supplied function, and only a true result closes the dialog with OK. Refuse shows the error and returns false so validation can be written in one line. The list reloads only after a successful save. DeleteSelected passes the selection, a reason function and the delete action to ControlHelpers.ConfirmAndProcessEntities, and reloads only when that reports something was deleted. These additions need the usings for collections, Linq, ComboHelpers, Formatting and ValdaLor.Classes.

A test should pin down several things. Row items start disabled and follow the selection. IdOf and StatusOf return null for "همه", and StatusOf maps the other two entries correctly. ShowRows fills the count, and fills the sum only when a price is given. Dates and doubles render through the formatters. In the edit dialog, a false from save keeps it open and skips the reload, and Cancel returns false.